This form class in the Veleprodaja namespace carries leftover clutter: using directives for namespaces it no longer needs and a private nested struct for a warehouse list that nothing uses. This makes the file harder to read while the forms in this area are being tidied up. It should be cleaned out without changing how the form behaves.

The file currently imports RMPCSharpMySql.Obradas, RMPCSharpMySql.Promet.UplatePrenosKalkulacije and RMPCSharpMySql.SinhronizacijaBaza. It also declares Struktura_lista_magacina, a private struct with string fields Broj and Naziv, next to the adapters and the Prava field. I believe none of these are used any more. Before deleting them, I still need to search the class. The class may be split across partial files, and a nested struct is visible to every part, so I have to search all of them for references to the struct. Using directives apply only to their own file, so removing them here cannot break the other partial parts. I keep NorrevexUtil and the MySql client imports because the adapters and utilities still depend on them.

This is a deletion-only cleanup, so I am not wrapping or deprecating anything. If some type from a removed namespace is still referenced, the compiler will report it at once. The check that matters is that the project still builds cleanly and that the form behaves as before. No runtime logic changes, so a build plus a quick open of the form is enough.